When someone edits an existing document type (TipoDocumento), the save checks permission against the cost-center (CentroResultado) edit route instead of the document-type one. It also drops any change to the code and keeps only the name. Editing should be authorized by the document-type edit permission, and a changed code should actually be saved.

In the edit branch of the save method for TipoDocumento, the authorization call passes "/Financeiro/CentroResultado/Editar" to autorizacaoRepository.Autorizar. That route string was probably carried over from the CentroResultado repository. As a result, a user who has document-type edit rights but no cost-center rights is refused, and a user with only cost-center rights can edit. After the check, the method loads the stored objeto and runs the duplicate check through ExisteCodigo when the code changes. It then assigns only Nome before SaveChanges, so a new code passes validation and is then silently lost.

I will point the route at "/Financeiro/TipoDocumento/Editar" and assign objeto.Codigo next to Nome, after the uniqueness check has run. Whether the route name matches what is registered in the permission tables still needs a look. Tests should cover three things: denial when the user lacks TipoDocumento edit rights, success when they have it, and a renamed code being persisted while a duplicate code still throws.